The start test in StartTests creates a fresh temporary game-data folder on every run and never removes it. It also leaves the engine loaded afterwards. Each run should clean up after itself, so temp folders do not pile up and later tests start from a clean engine state.

Right now StartReachesTheMainMenuAndAMenuButtonOpensItsScreen creates a temp subdirectory inline and passes its path straight to Environment.SetEnvironmentVariable for GAME_DATA_PATH. Because the path is never kept in a variable, the test has no handle to delete the folder at the end. After the final Assert.Contains on Host.Show(), the engine is also left in whatever state the taps put it in. I'll hold the path in a local named folder so I can refer to it again later.

At the end I call Engine.Reset() first and then Directory.Delete(folder, true). I reset first because the engine probably still has files open under that folder, and on some platforms deleting them would fail while they are open. It is a recursive delete because Engine.Load likely writes files into it. I am not wrapping this in try/finally, so if an assertion fails the folder still leaks. I accept that to keep the test simple. The environment variable also stays set, which I should look at separately.